The model-database migration steps each compare the stored ModelVersion against a bare number (1, 13, 15, 21, 25, 26, 28), and the current model version is a separate literal 28. The doc comment warns that the current version must equal the highest step threshold, or every launch reruns migrations. Nothing ties these numbers together, so a future step can easily drift. Each step's threshold and the current version should come from one named source. Databases already in the field must see the same numbers as today.

Today EnsureV0 through EnsureV6 each return early when version.ModelVersion is at or above a hard-coded value: 1, 13, 15, 21, 25, 26 and 28 in order. CurrentVersion is a separate const set to 28. Maka0 is already declared on Versions as 1, next to CurrentVersion, so the thresholds partly have names already, but the steps ignore them. The comment on CurrentVersion states the invariant. Because the literals live in different places, someone adding EnsureV7 could bump its threshold and forget CurrentVersion, or the reverse. Either mistake makes migrations rerun on every launch or never run.

I want each EnsureV step to compare against its Versions.MakaN constant, and CurrentVersion to be defined as Maka6 rather than 28. Then the invariant holds by construction, and adding a step means adding a constant and pointing CurrentVersion at it. The app-model side is being changed the same way, with Versions.MakaN in both the early-return checks and the values assigned at the end of each step. This keeps the two migration paths consistent. Each MakaN must carry exactly the number its step used before, probably 13, 15, 21, 25, 26 and 28 for Maka1 through Maka6. Otherwise existing databases would skip or repeat steps. Any place in these steps that still assigns ModelVersion a literal, and any caller comparing against 28, still needs a look so nothing keeps a stray number.

A test should check that CurrentVersion equals the highest threshold and that each MakaN equals the old literal. It should also check that a fresh database ends at CurrentVersion after all steps, and that a database already stored at 28 runs no step.